The edit-times screen has three problems. Times show as 12-hour without AM/PM, so "2:30" could be morning or afternoon. With "no end" ticked, saving can still be rejected as an invalid range if the start is later than a leftover end time. And if the save fails on the network, the shared in-memory event keeps the new start and duration even though the server still has the old ones, so other screens show times that were never saved. The screen should show AM/PM, ignore the end when "no end" is ticked, and leave the event unchanged when a save fails.

Today the screen fills StartInput and EndInput with the pattern "MMM d, yyyy  --   h:mm" under the en-US culture. It does this when the screen opens, and again in SaveStartDate and SaveEndDate after each pick. "h" is a 12-hour hour with no designator, so 14:30 and 02:30 both read "2:30". The comment there even says so. I am keeping the en-US pin, because month names need to read the same on every device, and adding "tt" so the text reads "2:30 PM". All four places that write these inputs must use the same pattern, or the text would change form once the user picks a new time. The create-time screen formats the same way, so it needs the same pattern too.

Validation compares StartDate > EndDate whenever both are non-null. EndDate is never null after load, because it is rebuilt as StartDate plus Duration, so an event saved with no end opens with EndDate equal to its start. If the user then moves the start later and keeps "no end" ticked, the check still compares against that stale end. The save is refused with the range message, even though the end is about to be dropped and Duration set to 0. The condition should skip the end comparison when HasNoEndTime is true. The check that the start is not before today's midnight stays as it is. An end equal to the start is still accepted.

I thought about clearing EndDate when "no end" is ticked, which would make the null check do the work. But the screen keeps EndDate so that unticking brings the user's pick back, and clearing it would break that. Testing HasNoEndTime in the condition is simpler and matches what the save branch already does.

On a failed save, When and Duration are written to EventChosen before Update is awaited. If Update throws, the catch only shows the network_error toast, and the screen stays open for a retry. The shared event now holds values the server never accepted. I considered building a copy and assigning it only after success. But Update is a method on the event itself, so the simplest correct fix is to capture the old When and Duration before assigning and put them back in the catch. A retry still works, because the screen's own StartDate and EndDate hold the user's choices and are written again on the next Save. The sibling edit screens for title and description, website, and type and cost use the same write-then-Update pattern. They should get the same restore so the behaviour matches.

A few edge cases. Midnight now shows "12:00 AM", which is clearer than "12:00". When Update throws, both fields must be restored, even when only one of them changed. The duration cast from TotalMinutes is unchanged.

Tests should cover four things. A time of 14:30 is shown as "2:30 PM" both on load and after picking. With "no end" ticked and a start later than the stored end, the save gets past validation and saves Duration 0. With "no end" unticked, a start after the end is still rejected. And when Update throws, EventChosen.When and EventChosen.Duration equal their values from before the attempt.